When the site runs at the root of a web server rather than under a virtual directory, several links and redirects in the feedback pages come out with a doubled leading slash. These include the mailbox link that "交他人处理" sends to another user's task, the redirect home after delivering, and the modal dialog URLs. The same fault shows up in the home redirect after a password change and in the file download link. A browser reads such a URL as pointing at another host, so the navigation fails. Every one of these links should resolve to the site's own pages whether the application is mounted at the root or under a subpath.

The feedback page builds every site-relative URL by joining this.Page.Request.ApplicationPath with a path that already starts with a slash, such as "/uip/task.aspx?taskid=", "/Default.aspx", or the dialog url passed in (for example "/Common/BackgroundTaskMontor.aspx"). Under a virtual directory, ApplicationPath is something like "/app", so the joined result is correct. At the root it is "/", so the output becomes "//uip/task.aspx…" or "//Default.aspx". A browser treats a leading "//" as protocol-relative and takes the first segment as a host name. That breaks the mail link, the post-deliver redirect, and the showModalDialog targets that get the "notmastered=yes&rnd=" or "?notmastered=yes&rnd=" suffix.

One option is to stop prefixing entirely and emit root-relative paths. That would break deployments under a subpath. Another is to route everything through a helper such as VirtualPathUtility or ResolveUrl, but that means reshaping each call site and its string handling. The smallest change that is correct in both cases is to strip any trailing slash from ApplicationPath before concatenating, which gives TrimEnd('/'). At the root this yields an empty string, so the path that follows supplies the only slash. Under "/app" nothing changes. The fix has to go at every concatenation in this file: the mailbox anchor, the PutScript redirect, and both branches of each of the three if/else blocks that build url1 for dialogs. Leaving any of them out would keep that path broken.

The same pattern appears in other files and needs the same treatment: the sibling feedback page that builds fullurl for BackgroundTaskMontor and ExeinfoDisplay along with its own mail anchor, the password change redirect, and the FileDownload link. For the password page the suffix is just "/", so the trimmed root gives "/" rather than "//". I should probably search the project for any remaining ApplicationPath concatenations that I haven't caught.

Tests should run the site at the root and follow the generated URLs instead of only matching text. After delivering to user1, the test follows the extracted window.document.location and expects the path "/Default.aspx" and the home page content. It then logs on as user1, pulls the "/uip/task.aspx" href out of the mailbox, and checks that it returns OK. Similar checks cover the password change landing on "/" and the rule description download, whose content should be the file and not a form page.